Tidy up the XML helpers and settings-loading code in the deployment kit. Several spots build objects that are thrown away at once, keep unused locals, or copy a value into a temporary only to return it. One of them deserializes the OS types setting a second time and never uses the result. A misspelled variable name, "emptyNamepsaces", also appears in the serialization helpers. None of this changes what the tool produces, but it makes the code harder to read and review. The wanted outcome is the same behaviour and the same serialized output, with the dead and redundant code gone.

Right now the package-catalog step creates a new PkgCatalog and then overwrites it on the next line with the result of DeserializeClass. That first allocation does nothing. DeserializeClass builds an XmlSerializerNamespaces, adds an empty prefix to it, and never passes it anywhere. Deserializing through an XmlReader has no use for a namespaces object, so it is dead. DeserializeOSTypes stores the result in a local only to return it. The settings-loading method deserializes Properties.Settings.Default.OSTypes into _OSTypes, but then assigns osTypes to eedkSettings.OSTypes, so the local is never read. In the other file, each RemoveParameter overload puts its literal in a local called name just to use it in the lambda.

My fix is to delete these, not to try to use them. I could wire _OSTypes in place of osTypes, but that would change which value ends up in the settings. The task is cleanup, so I keep osTypes as the assigned value. Likewise, I don't add the namespaces object to the deserialize path, because it has no effect there. SerializeClass does pass the namespaces object to Serialize, and that is what keeps xmlns declarations out of the output, so it stays. I only fix the spelling to emptyNamespaces in all three places it appears.

One edge case needs a look. DeserializeClass wraps its work in a try, and I still need to check what its catch does. If the catch logs or shows something, dropping the unused _OSTypes call means a malformed OSTypes setting no longer triggers that at that point. That setting is probably also deserialized elsewhere, which is worth confirming. Inlining the RemoveParameter literals changes nothing, because each lambda matches the same string as before.

Tests should pin down the following. SerializeClass output for a sample object has no namespace attributes, and its declaration still reads utf-8. DeserializeOSTypes returns the same object graph for a known XML string. After settings load, eedkSettings.OSTypes is still the osTypes value. Each RemoveParameter overload still removes the ":output", ":validation" or ":locale" parameter.